Some local variable names in the view models are misspelled, such as `lightSetttings` in the menu selection handling and `phsicalParams` in the lamp weight property. These typos make the code harder to read and search. The names should be spelled correctly, with behaviour left unchanged.

In the menu view model, the selection handler pattern-matches the selected menu item against `BaseLightSettings` into a local named `lightSetttings`, with three t's. It then passes that local to `_environmentLightSettings.ToPreset` while the `SelectedPresetChanged` handler is briefly unsubscribed. The logic is fine; the name is simply misspelled. A property grid item has the same kind of slip: `phsicalParams` holds `Model.LampDescriptor.PhysicalParams` before the weight is formatted. I want to fix both together as a small cleanup.

Both names are locals confined to one block, so renaming them to `lightSettings` and `physicalParams` touches only the declaration and its single use. Nothing outside the block can depend on them, so no public API, binding or serialization changes. The unsubscribe/resubscribe around `ToPreset` and the weight format string stay exactly as they are. A new test isn't needed. A clean build plus the existing behaviour for preset selection and weight display is enough to confirm it.